The "new thing" checks in FPlayerMeta each probe NewThingCollection directly by building an FNewThing, so the lookup logic is repeated across HasNewInventory and HasNewFeature. These checks should go through a single shared query, so that the meaning of "is this new" lives in one place and cannot drift between callers.

Right now HasNewInventory returns NewThingCollection.Contains(new FNewThing(category, value)). HasNewFeature checks IsPlayerFeatureUnlocked, and if that passes it does the same Contains lookup with NewThingCategory.Misc and the bit index taken from Math.Log((ulong)feature, 2). Both of them depend on how FNewThing equality and the collection work. If "new" ever changes meaning, every such call site has to be found and edited. I want both to call IsNewThing(category, value), which probably already exists or is being added in another part of this partial class. I still need to check that it does exactly the same Contains test. The gem pass check elsewhere is getting the same kind of cleanup, with HasExpiredGemPass now using HasGemPass.

I am keeping the feature-to-bit conversion in HasNewFeature, and the unlocked check stays in front. The change only moves the collection query. A feature value that is not a single bit would still give a truncated log, the same as today. A test should confirm that both methods return true for an entry that is in the collection and false for one that is not. It should also confirm that HasNewFeature returns false for a locked feature even when its entry exists.